Several routines in the SSH public-key handling and the PKCS#1 padding code use cryptic or misleading local and parameter names, such as `l`, `d`, `k`, `M`, `big` and `iLength`. In the RSA branch of public-key parsing, the first integer read from the blob is named `n` when it is really the public exponent. This makes the code hard to review and easy to "fix" wrongly. The wanted outcome is that the names say what the values are, with the parsing, key-list encoding and padding behaving exactly as they do now.

In the RSA branch of the public-key parser, the code reads two mpints and stores the first in `n` and the second in `e`, then calls `new RsaPublicKey(n, e)`. In the ssh-rsa wire format the exponent comes before the modulus, so the value called `n` is actually `e`. It still reaches the constructor in the first position, so it probably lands in the right slot, but it reads like a swapped-field bug. I'll name the first read `e` and the second `n` and pass them as `(e, n)`. The constructor still gets the first mpint first and the second mpint second, so nothing changes at runtime. I want to confirm the `RsaPublicKey` parameter order to be sure the new names match its meaning. I'm deliberately not swapping the argument order, because that would change behavior.

The rest is the same kind of cleanup. In the multi-key parsing loop, `l` and `d` become `line` and `keyBlob`. In `EncodeMultiKeys` and `GetOpenSshBlobs`, the array parameter `l` and the loop variable `k` become `keys` and `key`. The "MULTI\n" header and the per-key `WriteOpenSSH` / `ToByteArrayOpenSSH("")` calls stay as they are. The padding helpers get the same treatment. `PadEncryptionBlock` takes `message` instead of `M`. `PadSignatureBlock` takes `message` and `length` instead of `big` and `iLength`. `Unpad` takes `block`. The arithmetic in all of them is unchanged. The renamed parameters are method-internal, and C# call sites pass them positionally, but I'll still check that no caller uses named arguments.

Tests should pin down that nothing moved. Parsing a known ssh-rsa blob should yield a key with the same exponent and modulus as before. A MULTI block should round-trip through parse and `EncodeMultiKeys` byte-for-byte. The PKCS#1 pad and unpad results for fixed inputs should be unchanged.